The two file routines in the MEK utilities, one that encrypts a file and one that decrypts it, are hard to read. Their locals have names like strArray, stream, stream1, stream2 and num. Worse, stream1 is the output file in the encrypt routine but the input file in the decrypt routine, and stream2 is the reverse. Anyone reviewing or changing this code has to trace each stream back to its constructor to know which is which. I'd like both routines to say plainly what each value is, with no change at all to what they do or to the files they produce.

Both routines start the same way. They decrypt CPRegistry.MekKey and CPRegistry.MekIV with EncryptDecryptMekCng.DecryptStringAESCng into a two-element string array. They take the part after the first '^' in each string and base64-decode it into key and initialVector. They then build an AesCngProvider transform. The encrypt routine opens the output file with FileMode.Create, wraps it in a write-mode CryptoStream, opens the input file with FileMode.Open, and copies byte by byte until ReadByte returns -1. At that point it closes the input, then the crypto stream, then the output. The decrypt routine mirrors this. It wraps the input file in a read-mode CryptoStream, opens the output with FileMode.Create, copies from the crypto stream until -1, and closes the output, then the crypto stream, then the input.

The trouble is only in the names. strArray says nothing about holding the key and IV text. num says nothing about holding one byte value or the -1 sentinel. The generic stream names flip roles between the two methods, so the encrypt routine's stream1 is a destination and the decrypt routine's stream1 is a source. There is also a path local in the encrypt routine that only copies outputFile and is used once.

I'm renaming by role, and using the same names in both methods so they read as a pair. strArray becomes keyAndIV, num becomes value, and the CryptoStream in each is cryptoStream. In the encrypt method the file streams become outputStream and inputStream, and in the decrypt method inputStream and outputStream, so each name always matches the file argument it was opened from. The path local goes away, and the FileStream is built straight from outputFile, which passes the same string. I considered keeping the numbered names and adding comments, but the comments would restate the construction lines, and the mismatch between methods would remain. Splitting keyAndIV into two separate string locals would read a little better. But the array shape is the same in both methods, and keeping it keeps this a plain rename.

Since this is a rename, the order of operations must not move. Each stream still opens at the same point, with the same FileMode and CryptoStreamMode. The ReadByte test against -1, the cast to byte on write and the close order in each method all stay as they are. Only the identifier changes in each close call. The comment about the prefix and '^' stays. So do the global::Security.Cryptography qualification and the catch blocks, which are not touched. I'll double-check that no rename shadows or collides with another name in these methods, value in particular, since these are ordinary methods and not property setters.

Nothing outside these two methods should need to change, because all the renamed names are locals and the parameters inputFile and outputFile keep their names. It is still worth a quick search of the project for anything that relies on these method bodies by text, though that is unlikely.

A test should pin down that behaviour is unchanged. Encrypting a known file and then decrypting the result should give bytes identical to the original. That check should cover an empty file and one that is not a multiple of the block size. An existing output file should be overwritten rather than appended to. Where a fixed key and IV are available in the test setup, the encrypted output could also be compared with output captured from the current code. That would catch any slip such as swapping inputStream and outputStream in one of the two methods.